In PanelControler.Start, the local variables that hold the screen aspect ratio and the computed horizontal inset are named num and num2. That makes the sizing formula hard to read and check against the 16:9 comment. Give them names that say what they are, and keep the behaviour the same.

Start divides Screen.width by Screen.height and stores the result in num. It then computes num2 as 694.23737 times num minus 320.67804. It applies num2 to the RectTransform, setting offsetMax.x to -num2 and offsetMin.x to num2, and leaves both y components as they were. The comment above the formula already talks about "the inset" at a 16:9 aspect ratio, so the code and the comment use different words for the same thing. I am renaming num to aspect and num2 to inset so the formula reads like the comment.

This is a pure rename. The constants, the float casts, the order of operations and the repeated GetComponent calls all stay as they are, so the layout behaviour does not change at any aspect ratio. I could also cache the RectTransform or pull the magic numbers into named fields, but that goes beyond a readability rename, so I am leaving it out. Nothing outside Start uses these locals. A check only needs to confirm that the offsets are unchanged, for example at 16:9.